The control layer's injection types have names that do not match the script event attributes they stand for (onAction, onChange, onLoad and so on), and some controls report the wrong type. The combo box's change handler, in both its editable and non-editable forms, fires scripts as a VALUE injection instead of a change event. Controls should use the event-named injection types consistently and report change events as changes.

The INJECTIONTYPE members are moving to ON-prefixed names that mirror the script attributes already noted in the base control's switch comments (onAction, onAdd, onCheck and so on). Every control that compares against or passes these values has to follow the rename, or the build breaks. In this combo box, DoOn checks for ACTION to route to DoOnAction, and the action button calls ExecuteScriptFunction with ACTION while it registers itself as the ResultListener. Both become ONACTION with no change in behaviour. DoOnChange is different. It hooks SelectedIndexChanged when the box is not Editable and TextChanged when it is, but both paths pass INJECTIONTYPE.VALUE. That labels a user change as a value injection, and ControlFunctionHandler probably treats it differently from a change.

I'll switch both branches to ONCHANGE rather than keep a renamed VALUE, because the method is the onChange hook and the checkbox already reports a change. The radio box passing FOCUS from its change hook is the same mistake and needs the same fix. Files that stop importing the scripting namespaces may hit name clashes, like Orientation in the radio box, and need to qualify those names. A test should fire a change on both an editable and a non-editable combo box and check that the handler receives the change injection type. It should also check that action dispatch still reaches DoOnAction.